Anchor assignments throughout the WinForms dialogs and tool strips wrap the combined AnchorStyles flags in a redundant double pair of parentheses. The toolbars of the drawing surface, the text input prompt and a range of dialogs do this. The extra nesting is noise from generated designer code. It trips style analyzers that flag redundant parentheses and makes the layout code harder to read. The expressions should carry a single pair of parentheses, matching the rest of the codebase, with no change to how any control is anchored at runtime.

At present, each Anchor property in this file is set from an expression like ((AnchorStyles.Top | AnchorStyles.Left)). This covers SupplementToolStrip, MainToolStrip, and the TextInputPrompt and TextInputInputBox of the input control. The outer pair adds nothing. It is just the flags OR-ed together and then wrapped twice. The value is the same either way, so this is purely a readability and analyzer cleanup. The same pattern shows up in PivotValueFieldSettingsForm, FormatControlDialog and the symbol dialog, so I'm treating it as one sweep across the project.

I'm keeping one pair of parentheses rather than dropping them all. The assignment would parse fine bare, since | binds tighter than =. But a single pair keeps the grouping visible and stays close to designer output, so the line still looks familiar if the designer ever regenerates it. I'm not touching the flag order, the fully qualified System.Windows.Forms prefixes where they exist, or the odd double space after "=" in the symbol dialog. That keeps the change mechanical and easy to review.

The main risk is a slip during editing, such as dropping a flag or unbalancing a parenthesis. TextInputInputBox has three flags, Top, Left and Right, and it has to keep all three so it still stretches horizontally. A compile catches any imbalance. Because behavior is unchanged, no new test is strictly needed. An existing layout or snapshot test, if one exists, should show the controls anchored exactly as before. I still need to search the rest of the project for the remaining occurrences, probably in other designer-style files.